Walking a lesson to its end breaks in several places. After a step's scale is played and the player exits back to the lesson, the step asks to "play" again instead of offering "next". A step can land on the wrong entry when the step lists disagree in order. Opening another lesson after finishing one still shows "Lesson complete!". Lessons should go step by step to the end, and each lesson should open at its own start.

Right now, showing a step resets `_curStep` and `_stepPlayableId`, then sets `_stepPlayableId` back to the step's `PlayableId`. When the player returns from playing that same step, the play is offered again, so the lesson cannot move on. I'll note beforehand whether the current step is this same `stepId` with `_stepPlayableId` already null. If so, the play stays used up. The index is looked up in `ItemData.Steps` but used on the Order-sorted `Steps`. A comment even warns that the two must match, so I'll look it up in `Steps` directly and drop that assumption. `UpdateStep` runs for every step except the first. Saving redraws the page, which shows the step again and saves again. So I'll skip the save when `stepId` already equals `GetCurrentUserStep()`.

`_isComplete` is a field that nothing resets when a different lesson is shown. Finishing one lesson leaves the next one showing the completion view. In `RenderData` I'll remember which lesson was last shown. When `ItemData` differs, I'll reload `_isComplete` from the user's progress, `GetCurrentUserProgress()?.IsComplete`. Within one lesson, finishing it still sets the flag, and re-rendering keeps it. I'll use a longer lesson whose middle step has a playable. The shell test should walk it: play, exit back to a "next" button, reach "Lesson complete!", check the saved progress, then open another lesson and see "start" without the completion text.